The UI frames reach the frame manager and sound manager through many different entry points: unclear members such as `App.ࠎ.ࡔ` and `App.emy`, `App.GameManager.GUIMan`, `Res.uiMgr`, and others. The arena shop frame should use the same single, readable access path as the other frames, so the code can be followed and maintained.

In `ArenaShopFrame`, the constructor sets a field named `cpe` to true. The close handler deactivates frame 752 through `App.ࠎ.ࡔ.DeActive(752, false)` and then plays the bubble sound through `App.emy.Play(...)`. These names are unclear. Other frames reach the same managers through yet other routes, such as `Res.uiMgr`, `App.GameManager.GUIMan` and `App.SoundManager`. The sibling frames are moving to `App.Instance.GUIFrameMgr` and `App.Instance.SoundMgr`, so this frame should move the same way. I'm also renaming `cpe` to `isLogicFrame`, which says what the flag means.

Behaviour must not change. The frame id stays 752, the `false` argument to `DeActive` stays, and the `Play` arguments stay `false, false, 1f`. The sound is still played after the frame is deactivated. The base class field rename has to be carried through every frame that sets it, which still needs a look. A test should check that the close message deactivates frame 752 and plays the bubble sound once.